Reading a section's eccentricity from the torsion solver's output data currently assumes the value is always present. The output data can now leave the eccentricity unset, and loading a section, including one derived from another section, should still work and fall back to a default eccentricity.

Right now two places copy the eccentricity straight from the FemTors output data: loading a section mesh assigns fd.ecc to sg.ecc, and resolving an origin section's folder assigns fd.ecc to the local ecc. The type of fd.ecc in IData is probably becoming nullable, since the output file may not carry an eccentricity. If so, these plain assignments no longer compile or would fail at runtime when the value is missing. The targets, sg.ecc and ecc, stay non-nullable, so I need to collapse the absent case at the point of reading.

I use `?? default` rather than making the section's ecc nullable. That keeps every consumer of sg.ecc unchanged and gives the same zero-valued eccentricity a section had before one was computed. Pushing nullability outward would spread null checks through the solver. IData itself and any other readers of fd.ecc still need a look. A test should load output without an eccentricity, both directly and through an origin section, and check that ecc comes back as default, and that a present value passes through unchanged.